At any zoom other than 1, report rendering gets sizes wrong. The size handed to the `PrepareRender` callback comes out zoomed twice. Images in `Zoom` or `CenterImage` mode show only part of the picture, or place it wrongly. A 40×40 image box at zoom 2 should show the whole picture: fitted to the 80×80 zoomed box in `Zoom` mode, and centred at native pixel size in `CenterImage` mode. Preview and zoomed rendering should match the document, and callers sizing things in `PrepareRender` need the real on-screen size.

In the render path, `PrepareRender` is called with `Zoom(bounds.Size)`. By that point `bounds` is probably already in zoomed coordinates. The test I want to hold is a 100×20 label with `ZoomScale = x => x * 2`, which should report 200×40 to `PrepareRender`. So applying `Zoom` again scales twice, and the callback should get `bounds.Size` as it is. Label drawing already works from those same bounds, and in the test the counting `LabelRender` callback draws no label ink, so the unzoomed 100×20 rectangle stays blank.

The image code has the same mistake in a less obvious place. For both `CenterImage` and `Zoom`, `srcRect` is built as `Zoom(elem.Image.Width)` by `Zoom(elem.Image.Height)`. That rectangle describes the part of the source bitmap to read, and the bitmap's pixels do not change with zoom. At zoom 2 it asks for a region twice the size of the image. The `Zoom` ratio is also worked out against that inflated size, so the picture comes out smaller and misplaced. The fix is to use the image's own width and height. I should not try to unzoom `bounds` instead, because the destination really is in zoomed space.

With that change, `Zoom` mode fits an 8×4 image into the 80×80 destination at ratio 10, which gives 80×40 centred at (200,220)–(280,260). `CenterImage` keeps the image at 8×4 and centres it at (236,238). The crop branch, where `srcRect.Width > destRect.Width`, now compares native pixels against the zoomed box. That seems right, but it still needs a look for images larger than the box. The test should check one pixel just inside the image's far corner, which should be red, and one just past it, which should be white background, for each mode. A second check asserts the size passed to `PrepareRender` under zoom.